In the social thread view, jumping to a specific message (for example from search or a reply link) does not scroll the thread to that message. The view should bring the requested message into view and keep it there. It should not stay pinned to the bottom or snap back down after older history loads.

The page currently keeps the social thread pinned to the newest message through `_stickToBottom`. It has no handling for a conversation's request to jump to a particular message. The thread's DataContext is the shown conversation, and that conversation changes as the user switches threads. So whatever listens for jump requests has to detach from the old conversation and attach to the new one. Hooking the DataContextChanged event of SocialThreadScroll and letting a shared helper (`MessageJumpScroller.Follow`) move the subscription handles that. It avoids tracking subscriptions by hand in this page, and other thread views can probably reuse the same helper.

On a jump request I clear `_stickToBottom` before calling `BringIntoView` on SocialThreadItems. A jump likely loads older pages first. If the view stayed pinned, the growing extent would pull it back to the bottom. The XAML needs the DataContextChanged hook wired up. Tests should check that a jump request scrolls to the target item, that it stays put after older pages load, and that switching conversations stops the old conversation's requests from acting on the view.